After a licence is applied, the settings dialog always reports that the license key was saved, even when an activation code was used and the license was downloaded. The dialog should show the downloaded-successfully message in that case, so users can tell what actually happened.

The dialog awaits LicenseKeyHelper.ApplyLicenseAsync and throws away its result. The local enBlobType is never assigned, so it stays null. The later ternary checks for a non-null enBlobType equal to IChLicenseKey.EnumBlobType.LicenseActivationCode, and that test can never pass. As a result strErrorMsg is always AppMsg.LicenseKey_SavedSuccessfully. The fix is to store the awaited return value in enBlobType so the existing message selection works as intended. I am not moving the choice into the helper or adding a new status value, because the comparison and both messages already exist. The stale comment about the variable never being assigned should also go.

The null check stays, because the helper may probably return no blob type. In that case the saved message is still the right fallback. The failure path above returns false before the message is chosen, so it is unaffected. A test should check that an activation-code result produces LicenseKey_DownloadedSuccessfully, and that both other blob types and null produce LicenseKey_SavedSuccessfully.